Editing a key column of a row and then calling UpdateRow does not write the new key to the source: the conflict check drops the key edit. This must also work after a second Fill, which rebuilds the commands. Both the edited key and the other edits should be stored.

Before comparing against the source, the conflict check copies the caller's pending values into a scratch row and calls RejectChanges. It then restores only the columns in _editUnPkColsName. Any edit to a key column is wiped and never comes back, so the later update writes the old key. The key parameter of the SELECT that looks up the source row is read after RejectChanges. That is why it currently finds the loaded key. I will save and restore across all of _editColsName instead. Read-only columns stay skipped, and columns whose value is unchanged are still not assigned, so rows are not needlessly turned into Modified.

Once the edited key is back in place, the lookup must read the key with DataRowVersion.Original. Otherwise it would search the source for a key that does not exist there yet. Fill should also return false when setupColsSchema fails rather than building commands anyway. The test fills twice and gives adr_id a new Guid. It edits the name through the row found by that new key and expects UpdateRow to succeed. It then checks that the stored row holds exactly the new id and "Anna".